The import of patients from ST into the AOK database fails after the first patient. InsertFromST gets its SQL connection from the reader's AOKConnection, and that object hands the same connection out again on the next call. The first insert goes through, but later inserts in the same run fail, because the connection they get back can no longer be used. Every patient of a run should be written through UpdatePerson, one after the other, and the shared connection should still work for whatever uses it after the import.

Today InsertFromST wraps the result of dr.AOKConnection.GetNativeConnection(DataProvider.SqlClient) in a Using block. It builds an UpdatePerson stored-procedure command, fills the parameters with values cut to the procedure's lengths, opens the connection and runs ExecuteNonQuery. At End Using the SqlConnection is disposed. That would be right for a connection the function made itself. But this one is owned by AOKConnection, which keeps it and returns the same object on the next call.

A disposed SqlConnection cannot simply be opened again. So the first patient is written, and the next call's cn.Open() fails on an object that has already been disposed. The cause is ownership: the function releases something it only borrowed. The Using block looks tidy, which is why the fault is easy to miss.

The fix the code itself suggests would be for InsertFromST to make its own SqlConnection from a connection string. I don't want that: the point of GetNativeConnection is that AOKConnection controls the connection, and a second way of connecting would duplicate its setup. So I keep the borrowed connection and give it back in the state I received it in. I open it, run the command, and call cn.Close() instead of disposing it. I'll put a short comment above it saying the connection belongs to AOKConnection and must be closed, not disposed, so nobody adds the Using back. The command and its parameters stay exactly as they are, and the function still returns True.

Next to this I'm changing AOKPersonReader.Read. Right now it only accepts rows whose LastChange is strictly greater than AOKImport.Settings.AOKLastChange. A False return there ends the caller's whole While loop, not just the current row. After the ALTER, every existing row carries the same timestamp, so a strict comparison against an equal saved value stops the pass at once. Changing it to greater-or-equal lets rows with the same time through, while older rows still end the pass. I'll update the comment there to say so. Any other callers of GetNativeConnection should probably get a look too, in case they also wrap it in Using.

A test should run an import with at least two ST patients in one pass and check that UpdatePerson is called for each of them. It should also check that the connection from AOKConnection is closed afterwards and can be opened again. On the reader side, a test should feed rows whose LastChange equals the saved value and check that they are read, and that a row older than the saved value still ends the loop.